Users whose Windows UI language is Traditional Chinese (Taiwan) get English error messages from AppPark. This covers "please install Microsoft Office", "please install Adobe Reader 9", "file does not exist" and the Windows Live prompts. The Chinese text only appears when the culture name is exactly zh-CHT, and Taiwan systems normally report zh-TW. Taiwan users should see the Traditional Chinese messages, and users who already get them under zh-CHT should keep doing so.

Every place that picks between Chinese and English messages does so by comparing `defaultCulture.Name` to the literal "zh-CHT". The comparison is exact and case-sensitive, and anything that doesn't match falls through to English. In this file that covers the two Office prompts, the Adobe Reader 9 prompt and four "檔案不存在" branches. Other files have the same test around their file-missing messages and the Windows Live install prompt. A Taiwan machine usually reports the specific culture zh-TW rather than the legacy neutral name zh-CHT. So the Chinese branch never runs for the people it was written for.

I'm keeping the fix small: each condition also accepts "zh-TW" alongside "zh-CHT". I did consider matching on a prefix or on the parent culture. That would quietly pull in names I haven't looked at, such as zh-HK, zh-MO or zh-Hant. It would also risk Simplified Chinese users getting Traditional text if a check were written loosely. Moving all of this to resource files would be the proper long-term route, but it is much bigger than this bug needs. The comments that describe the exact-match rule have to be updated to name both cultures, so they don't mislead.

The same condition is repeated across several files. I need to catch every copy, including the Windows Live and file-missing checks in the other forms, or behaviour will differ from screen to screen. A search for "zh-CHT" across the project is the way to confirm none are left. A test should check four things. zh-TW and zh-CHT both produce the Chinese strings. en-US and zh-CN still produce English. Variants that differ only in case, like "zh-tw", still go to English, because the match stays case-sensitive.